Bank statement imports silently store 0 for withdrawal, deposit and balance amounts above about 2.1 billion won, because parsing is limited to a 32-bit integer. Large corporate balances are therefore recorded wrongly. Such amounts need to import with their real values.

Each bank's import routine cleans the amount cell by stripping commas, spaces and "원", then parses it with Convert.ToInt32 into li_temp (li_amount in one routine). Any exception is caught, and the value falls back to 0. Blank or non-numeric text should end up as 0, but an OverflowException for anything past Int32.MaxValue lands in the same catch. A real balance then quietly becomes 0 and the row still imports. The fix is to widen li_temp (li_amount in one routine) to long and parse with Convert.ToInt64. I'm not switching to decimal or adding TryParse rewrites: the amounts are whole won, and the existing catch-to-0 behaviour for bad text should stay. The comments that mention values above 2,147,483,647 going to 0 also have to be reworded.

I apply this same change in every import routine in every file. After that I still need to check how li_temp reaches the SQL, and whether the target columns are wide enough to hold 64-bit values. A test should import a balance such as "3,000,000,000원" and confirm that value is stored. It should also confirm that blank and non-numeric cells still give 0.